With the confirm count set above one, a score that flickers for a single reading still gets published to the live feed. Only the first of two readings shows the wrong value, yet it goes out as if confirmed. A score should reach the feed only after it has been read the configured number of times in a row. Stray misreads should not show up for viewers.

In FirebaseLiveService's observe path, the first loop passes each score field to WantScore, which advances the confirm count. The second loop over all fields skips only Time, ShotClock, blanks and bracketed values. So the score fields come through it a second time. Its comment claims the repeat reading just matches the confirmed value and clears the pending entry. That only holds when the confirm count is one. With a count of two, a single observation counts the same reading twice, so one flickered value looks confirmed. The fix is to skip anything in ScoreFields in the second loop, so each reading counts once, and to update the comment to say so. I could instead make WantScore tolerate duplicate calls, but it has no way to tell a repeat from a genuine new reading, so skipping at the loop is cleaner.

In the tests, ObserveScore needs the away value and the confirm count as parameters, with defaults that keep the existing callers unchanged. The new test sends two readings with confirm set to two. Away reads 10 both times and must appear on the server. Home reads 12 and then 18 just once. After a short wait, HomeScore must still be 12.